There is no test of the pause-and-resume path once the game has run for a few seconds. The game should save factory state when it pauses and restore it when it resumes, and the worker list should not be duplicated. The suite needs to guard this so it does not silently regress.

The existing start tests cover new-game wiping and scene transitions but not what happens when the application pauses mid-session. I want a test that skips the tutorial, hires into factory slot 1, lets the world run with "wait 3", then sets that factory's uiClass.totalProduct to a known value. After Engine.Pause(true), the "pro" int array in PlayerPrefsX should hold that value at index 0. Then I change the in-memory value and call Engine.Pause(false). The value should be back to what was saved, which shows that resume reloads from prefs and does not just keep memory state.

The edge cases worth pinning are that resume does not append a second worker, so lst_worker must stay single, and that nothing logs errors. The test name mentions four seconds, but the wait is 3, so the threshold is probably reached through setup time. That depends on how the engine counts time and still needs a look.